The data layer builds its Jet/ACE connection strings with the OLE DB–specific builder. That ties the code to System.Data.OleDb, which gets in the way of running under Mono/Linux with the Jet provider replacement used by the tests. Connection strings should be built without that dependency. They should still carry the same Provider and Data Source values.

GetConnectionString currently creates an OleDbConnectionStringBuilder and sets Provider and DataSource through its typed properties. In the 64-bit case it picks the ACE 12.0 provider, and otherwise Jet 4.0. The database is MagSettings.mdb under Settings.ApplicationDataPath. The only reason System.Data.OleDb is imported here is that builder. The same pattern appears in the main context's GetConnectionString and in the two file-checking helpers that hand the string to JetConnectionFactory. Those need the same treatment, and the OleDb using goes away in each file.

The generic DbConnectionStringBuilder takes arbitrary keys through its indexer. So I set "Provider" and "Data Source" as plain keys, the same way "Jet OLEDB:Database Password" is already set elsewhere. The provider choice by Environment.Is64BitProcess stays as it is. The generic builder does not validate or normalise keywords the way the OLE DB builder may, so the key spelling has to be exact. I'll probably need a using for System.Data.Common if it isn't already present. A test should open a new database through the context and confirm the file is created and readable.